This MEP tool code has several locals that get assigned and never read: a `bFind` flag in the max-pipe search, the result of `GetPipeFittingConnectorParamterInfo` in the cache-warming loop, the `TryGetValue` return in `FindConnectorParamterInfoFromCache`, and a temporary `familyParameter`. They cause compiler warnings and make readers hunt for logic that isn't there. Clean them up without changing any behaviour.

I'm looking at the method that walks connectors to find the pipe with the largest radius. It sets `bFind = true` inside the loop, but nothing later reads it. The only state that matters is `maxRadius`, `maxPipe`, `linkCon` and `rc`. So I can drop both the declaration and the assignment. I'll check the rest of that method to confirm `bFind` isn't used further down before I delete it. In the loop that fills the connector-info cache, the comment already says only the caching side effect is used. I'll keep the call but stop binding its result to `info`, so the call stays and its purpose reads clearly. In `FindConnectorParamterInfoFromCache`, `TryGetValue` leaves `info` as the default null on a miss. Returning `info` without capturing the boolean gives exactly the same result on both hit and miss. The parameter lookup helper can return `GetAssociatedFamilyParameter` directly. Its null guard on `parameter` comes before that call and stays as it is.

I'm not turning the cache lookup into an explicit hit/miss branch or throwing on a miss. That would change behaviour for callers that probably rely on a null return. No other files or signatures need to change. There is nothing new to test. Existing checks should still show that a cache miss returns null and that the max-radius search picks the same pipe and connector as before.